The routine that turns the elapsed second count into a time-of-day string is hard to follow. Its variable names say minutes where they hold seconds, and a comment has to warn that one name is wrong. The output is correct today and must stay exactly the same. The code should be readable enough that the next person to touch it does not misread it and break it.

`Format` first takes `Seconds` modulo 86400 into `Hours`, which then holds the seconds into the current day. It then splits that by 3600 into `HourMinutes`, the seconds into the hour. Next it splits by 60 into `Minutes`, the seconds into the minute. Finally it divides `Hours` by 3600 and `HourMinutes` by 60 and prints "HH:MM.SS". The arithmetic is right, but the names lie. `DayMinutes` is really a count of seconds, and `Minutes` ends up holding seconds. The quotient kept in `Modulo` is never used.

I will rename the constant to `DaySeconds` and reuse `Minutes` for the seconds-into-hour step, so that after the final division it really holds minutes. A new `MinuteSeconds` will hold the leftover seconds. I will drop the `Modulo` assignments, since the `DivRem` quotients do nothing, and update the comment to describe the interim meaning of `Hours` and `Minutes`. The separators, the padding and the order of divisions stay as they are, so negative or huge `Seconds` values behave as before. No other code has to change. A test should pin the output before and after, for example 0 giving "00:00.00", 86399 giving "23:59.59", and 90061 giving "01:01.01".